The engine tests have only an empty placeholder, so nothing checks how DestroyEffect behaves. The test suite should confirm that the component removes its parent, children included, only after its own object is activated, and only at the end of that frame, not immediately.

The test class holds an empty Placeholder fact that asserts nothing. Going by its comment, DestroyEffect in src/DestroyEffect.cs destroys its parent when it is enabled, and that behaviour depends on two engine rules: an inactive object's component is not enabled, and Destroy is deferred until the end of the frame. I want a test that checks both rules together rather than the component in isolation. If I only call the enable hook directly, I would skip the activation path and the deferred destruction, and those are where it could go wrong.

I reset the engine, build an Effect with a Trigger child, deactivate the child, then add the component. After one Engine.Step the parent must still exist. Right after SetActive(true) it must also still exist, which shows the destroy is deferred. After the next step both parent and child must compare equal to null, using Unity's destroyed-object equality.